Two behaviours of the game have no test coverage. While a timed dialog with the Student is running, the hover title should still read "Student" with "Sprechen" beneath it. While the in-game menu is open, a click on a character behind it, such as the Librarian, must start nothing. Without tests, a future change could quietly break either one: a wrong interaction title, or a conversation starting underneath the open menu.

The timed-dialog test already clicks on the Student, waits, and checks that "Schnell, ja oder nein?" and the "Nein" option appear before the "Zu spät!" timeout. It says nothing about the InteractTitle on that first screen. I want it to check for "Student\nSprechen", the same way the hall tests check "Tisch\nNehmen" and now the door's "Tür zum Keller\nÖffnen". That pins down the title a character shows during a dialog. The escape-menu test only opens the menu, moves the selection and closes it. It never checks that input aimed at the world is blocked while the menu is up.

I am adding a "clickon Librarian" and twenty frames right after Escape and its two frames, and I keep the menu screen as the first captured screen. Then I assert that "Guten Tag!" appears nowhere in the whole output. I check the whole output and not one screen, so the greeting cannot slip through in any later frame. I probably also need to confirm in the Library script that "Guten Tag!" really is what clicking the Librarian triggers. Otherwise this assertion would pass for the wrong reason. The existing checks that the state is InGameMenu and that the selection moves to Save stay as they are.